Serialized references to a sprite (its collection plus sprite name) or to an animation clip (its library plus clip name) cannot be applied directly. Every caller has to unpack them, handle missing or empty values itself, and fall back to the sprite's or animator's own collection or library. It should be possible to write `sprite.SetSprite(spriteData)` and `animator.Play(clipData)`, and to read a sprite's current reference back out. Empty data should leave things unchanged and log a warning. Separately, a scrollable list needs to scroll so that a given item sits at the top, or at the left for horizontal lists.

The extensions class already holds helpers for tk2d layouts. I want the new reference types to be usable in one call, so the natural place is more extension methods on tk2dBaseSprite, tk2dSpriteAnimator and tk2dUIScrollableArea. The alternative is methods on the data classes themselves. Extensions read better at the call site and match the usage the data classes' docs describe. SetSprite forwards to the existing collection-plus-name overload and returns its bool. Null data or an empty SpriteName logs a warning with the sprite's name and returns false without touching the sprite. A null Collection is passed through as is. The "missing collection means the sprite's own" promise therefore depends on that overload treating null as the current collection, which still needs a look. GetCurrentSpriteData just pairs Collection with CurrentSpriteName.

Play follows the same pattern. Null data or an empty ClipName logs a warning and returns. Otherwise it uses clipData.Library when set, or animator.Library when not, and plays the clip it gets by name. I use GetOrAddClip for that lookup, so its behaviour for an unknown name needs checking. It is also worth checking what happens when neither the data nor the animator has a library.

For ScrollTo, the scrollable range is ContentLength minus VisibleAreaLength. If that is zero or less, nothing can scroll, so Value is set to 0. Otherwise I take the item's position in contentContainer's local space. That position doesn't change as the content scrolls, so I don't need to care where the area currently is. Vertical content runs down from the origin, so the offset is −y. Horizontal content runs right, so the offset is x. Value becomes the offset over the range, clamped to 0..1. A null container or null item does nothing. Tests should cover: null or empty data leaving the sprite and animator untouched; the library fallback; short content giving 0; an item past the end clamping to 1; and the horizontal case using x.